The 1-Wire interpreter sometimes leaves listeners waiting for a completion signal that never comes. Several situations make it stop early: no channel is configured, the sampling rate is too low for standard or overdrive timing, or the rate is found to be too low in the middle of decoding. In each of these it quits without announcing that interpretation is done. Anything that waits for that notification, such as refreshing the view or moving on to the next step, then stalls. The interpreter should report completion every time it finishes, including on these error paths.

In the 1-Wire `InterpretData`, after `base.InterpretData(Data, begin, end, msr)`, I see several bare `return`s. The first is hit when `ChannelList.Count < 1`. Another follows a sampling-rate check that adds an `ERROR_OVD_SAMPLING_RATE` or `ERROR_STD_SAMPLING_RATE` item. The rest sit deep in the decode loop, after an error payload is added through `AddInterpreterItem`. The normal end of the method presumably calls `RaiseDataInterpreted()`, and none of these early exits do. So a subscriber never learns that interpretation finished, even though an error item was recorded.

One option is to restructure the method into a single exit, for example with try/finally, or by breaking out of the nested loops to a common tail. The nesting is deep, though, and a finally block would also fire if an exception escaped, which could change behaviour elsewhere. The smaller move is to call `RaiseDataInterpreted()` right before each early `return`, after the error item is added, so listeners see the error when they react. I need to check that the normal path does not also raise it in a way that could run twice. Each `return` leaves the method at once, so it should not.

The same gap exists in sibling interpreters: the one that returns when `ChannelList.Count < 2`, the one that bails when `bits_per_sample > 0.5`, and the SPI one that drops segments that are too short. Those need the same fix. A test should drive each early-exit condition (an empty channel list, a sampling rate that is too low in standard and in overdrive mode, a rate that is too low mid-decode) and assert that the event fires exactly once and that the expected error item is present.